The grouped report pages, the funds query pages and reports such as sales flow, serial-number item sales and member stored value return no rows. The base report service has no data source, so each query is refused. Users need these reports to return real data from the database, filtered by what the page sends and limited to the branches the operator may see.

Today BaseReportAppService answers "no totals" and refuses every other query with an error that the controller returns. BaseGroupReportAppService is a concrete class deriving from it and adds nothing, so every grouped report built on it fails the same way. Other report services can now run their queries as SQL: they extend SqlReportAppService, override BuildSql, and use ReportFilter to turn the page's dic into a parameterised WHERE. For the grouped reports, the cleanest fix is to derive the group base from SqlReportAppService and make it abstract. Then each grouped report has to supply its own SQL, and none of them can quietly fall back to the refusing base.

Making it abstract means any grouped report that does not yet override BuildSql stops compiling. I still need to check each subclass. I will also update the base class summary so it points at SqlReportAppService and no longer claims the report queries are missing. A test should check two things. First, a grouped report returns rows limited to the operator's granted branches and the requested date range. Second, the base's "no totals" answer is still there for reports that do not override it.